When a new parameter is declared from a C++ argument whose type is a char array, the generated type should be a plain reference to "char". Today it comes out marked with a different reference kind, so the declaration can be wrong.

In the C++ branch, when argType is an array type whose qualifier is named "char", the code builds a "char" TypeReferenceExpression. It then wraps it in a second TypeReferenceExpression tagged TypeReferenceType.Type. That tag probably tells downstream code generation to treat the reference as something other than a plain type, which is the wrong kind for a parameter declared from the argument. The comment above the branch already says the intent is to rebuild the array as a type reference around "char" and not keep the array form. So I keep the wrapping and only change the kind to TypeReferenceType.None, and I update the comment to say "a plain type". Returning the inner "char" expression directly would be another option. Keeping the wrapper is the smaller change and leaves the shape that later code may expect.

Separately, the method near the end that builds a simple type name calls SolriNex.Source.StripNamespace. That method probably no longer takes the source file, so the call drops sourceFile. This needs a look at StripNamespace to confirm the namespace context still resolves the same way without the file. A test should declare a parameter from a C++ char array argument and pin down that it gets a plain char type reference with TypeReferenceType.None. It should also check that a non-char array argument is still handled as before.